In the calendar screen's timeline mode, tapping a day in the week strip should bring the event list to that day. After the user has scrolled the timeline, for example to its end, a tap on a day can leave the list where it was. The list and the selected day then disagree. The timeline should reliably jump to the tapped day, however the list was scrolled before. A regression test should show that tapping today after scrolling to the end puts today's entry first in the visible list.

In the calendar fragment, the method that handles a scroll to a chosen date does several things. It updates the week strip through the `WeekDayBinder` with `UpdateSelectedDate(..., WeekDayPosition.RangeDate)`. Then it puts `_scrollListener` back on `_eventsList` with `AddOnScrollListener`. The fragment also uses an `isAutoScrolling` flag to tell its own scrolls apart from the user's. I can see where the listener is re-attached, but nothing there clears that flag. It probably stays true after the first programmatic scroll. Later code then reads the fragment as still auto-scrolling, and that seems to be why a later day tap after a user scroll fails to move the list. I still need to confirm where the flag is set and where it is read.

The narrow fix is to set `isAutoScrolling = false` right before the listener is re-attached. At that point the programmatic scroll is done, and the fragment is about to listen to the user again, so this is where "auto" ends. I could instead reset the flag inside the scroll listener's idle callback. But the listener is detached during the auto-scroll, so it may never see the end of that scroll. Clearing the flag where the listener comes back ties both states together.

Edge cases: the week strip scrolls can trigger more week loads. So the list may change while the scroll is happening, and the test has to wait for those loads. Tapping the day that is already selected should still move the list. Today must actually have an item, or `GetCurrentDatePosition` returns -1 and nothing can be asserted.

The test drives the real screen. It starts `ViewModelHost`, gets the shown root, and serves a `/Calendar?` response from `WebApiRootServer` with one published item dated today. It navigates to `CalendarViewModel`, waits for `InitializeTask`, and switches to the timeline through the `optionsMenuTimelineType` menu item. It then waits until `IsLoadingDay` has stayed false for 20 polls 25 ms apart. To mirror how the fragment's layout sets up the list, it gives the `listView` `MvxRecyclerView` a `CatchExceptionLinearLayoutManager` and binds `SelectedDateEvents` as its source. It calls `ScrollToEnd` and then invokes `OnWeekDayClicked` by reflection with `LocalDate.Now()`, the way a week-strip tap would.

The test pins down two things. The `CalendarEventAdapter` must report a today position other than -1. The `LinearLayoutManager`'s `FindFirstVisibleItemPosition` must equal that position. After that it waits for loading to go quiet again. It then calls `ViewModelHost.Settled` on a request counter updated with `Interlocked.Increment`, so that any week requests the scrolls set off are answered before the server stops and none of them leak into other tests.